When a purchase order is built from a planning stack line (macro DispoStapel, method DispoStapelToBestellung), the order quantity is taken in the stack line's entry unit instead of the base unit. A stack line of 8 sacks (200 kg) should produce an order line of 200 kg, and the stack line should be used up. Today the order quantity is wrong whenever the entry unit differs from the base unit.

The engine that builds a purchase order from a stack position passes dispopos.Menge when it looks up framework-contract positions. It also starts the remaining quantity, verbleibendeMenge, from that value. That loop works through the RahmenPosRefItem entries with MengeBasis > 0, so it works in base quantities. Seeding it with the entry-unit quantity mixes units. For 8 sacks the engine plans with 8 instead of 200, and the resulting line comes out short. My fix is to use dispopos.MengeBasis in both places. The lookup and the remaining-quantity counter then both work in the same unit as the framework positions they are compared against. I don't want to convert the order line afterwards, because the framework allocation would still be computed on the wrong number.

I still need to check whether any later code that fills the order position quietly assumes entry units. I'll write a test that seeds a stack ST-8 with a line of 8 sacks = 200 kg for supplier L-100 and article D-100. It runs the macro with document code EBB and checks three things: _AnzahlBelege is 1, the order position for L-100 / D-100 has MengeBasis 200, and no ELBELORDispoStapelPositionen rows remain for ST-8. That last check confirms the stack is consumed.